Two Shopee v2 behaviours have no tests. When the API wraps a discount reply in a nested "response" object, add-discount and delete-discount callers must still get that object and the request id. Item base info prices with a fractional part, such as 12.5 or 19.9, must keep their decimals. A regression in either would silently break discount handling or round prices. I want tests that run the client against a local server returning realistic replies and check both behaviours.

The existing tests run ShopeeV2Client against a LocalServer that returns a fixed JSON string. That gives a cheap way to check how replies are deserialized without reaching Shopee. I will follow the same pattern: build the client with the local URL, with the trailing slash trimmed as the other tests do, and call Execute with the typed request. No production code needs to change for this. These are regression checks, and I expect them to pass against how the response models already look. If either fails, that points to a model that needs fixing.

For discounts, the reply carries error, message, request_id and a nested response holding discount_id. V2_Add_discountResponse and V2_Delete_discountResponse probably expose Response as a string of raw JSON and not as a typed object. So the test should parse it with JObject and read discount_id as 77, and should also check that Request_id comes through as "r1". One handler serves both calls, which is fine because both endpoints return the same shape here.

For item base info, the point is the price type. If Current_price or Original_price were integral, 12.5 and 19.9 would fail or be truncated. The test should go into Response.Item_list[0].Price_info[0] and assert exact equality with 12.5 and 19.9. I chose values with a non-zero fraction on purpose so a rounding bug cannot hide. The request sets item_id_list to 5, which matches the item in the reply, although the server ignores the request anyway.